The installer's 64-bit check opens a registry key under HKLM to read PROCESSOR_ARCHITECTURE and never closes it, so the handle lingers until finalization. The key should be released once the value is read, and the check should return the same result as it does today.

Right now the check calls Registry.LocalMachine.OpenSubKey on the Session Manager\Environment key, casts GetValue("PROCESSOR_ARCHITECTURE") to a string, and returns false only when that value equals "x86". The RegistryKey is never disposed, so its native handle stays open until the garbage collector finalizes it. This is a small leak, but it doesn't fit with how the rest of the work treats disposable resources. Other places are being made to release file streams on failure paths, and this key should follow the same pattern.

I'll wrap the key in a using block and leave the body as it is, including both early returns. A using block still disposes the key when the method returns from inside it. I'm deliberately leaving the documented behavior alone. A missing key or value still throws, because OpenSubKey or GetValue returns null and the later dereference fails, and that is what the comment describes. Adding null handling would change the semantics, which is outside this task. A test should confirm that the result on x86 and on 64-bit machines is unchanged.